Some fixed-point values on the corporate-tax forms must print with their decimals. These are the rate on the deferred/instalment payment breakdown (H03010) and the two ratios on the securities capital-gains special-treatment statement (H11020). If they are truncated, 16.3 prints as 16, and 0.4 and 0.375 print blank, which gives a wrong filed form. We want automated coverage that keeps these decimals visible on the printed pages.

The existing tests set values in `this.dm`, print a `HandDocument` through `PrintAndRead` with `this.mark`, and check the text of each page with `Page`. I am not changing any print code here. I still need to confirm that the field definitions for H03010_T_1_1_23, H11020_T_1_1_3 and H11020_T_1_1_7 carry their decimals. The risk is an integer-style format: it would print 16.3 as 16 and drop ratios below one to an empty string. That failure is silent, so only a printed-text check catches it.

The sample values are chosen so truncation is obvious: 16.3 and ratios under one, one of them with three decimal places. I load both forms through `PrintHojin.Load(string, DataManager)` by reflection, the same way the other tests reach it. I merge their `DrawClasses` into one document so H03010 lands on page 1 and H11020 on page 2. I assert each value on the page of its form. The substring checks are unambiguous, since neither "0.4" nor "16.3" appears inside "0.375".